Tapping a zenvimex:// link on Android does nothing today: the Go app never offers to open it. The app should open such links and take the user to the linked content, whether the app is already running or not, so that links from mail or the web work.

GoSplashView is the Android launch activity and carries only the launcher setup plus the config-change attributes. Nothing declares that it can handle a custom scheme, so Android never routes zenvimex links to the app. The link handling itself belongs in the shared PhxSplashView. For a view intent that has data, it queues the link with the deep-link service. If the app is already running it closes the splash and follows the link straight away; otherwise the link is followed once startup completes. So this app only needs to opt in. An IntentFilter on the splash activity for ActionView with the default and browsable categories and scheme "zenvimex" is enough, and it needs Android.Content for the Intent constants.

I put the filter on the splash rather than on some other activity so that a cold start still runs setup. I leave the host and path open, so the deep-link service has to judge each URL. A test should pin down that the merged manifest lists the filter with both categories. It should also check that a link tapped with the app closed, and with it running, ends on the linked page without starting the app a second time.